Throughout the Plot and MobileSens GUI code, the XML doc comments use `<dravanor cref="..."/>` where the standard `<see cref="..."/>` tag belongs. Compilers and doc tools don't recognise that tag. The cross-references therefore don't resolve, don't render as links, and aren't checked when types are renamed. All of these comments should use the proper tag so the documentation links work again.

The summaries on properties and methods such as `DefaultDateTimeAxis`, `IsDateTimeAxis`, `CreateLinearTimeAxis` and the `DateTimeOffsetAxis` factory method use an element named `dravanor` with a `cref` attribute. The same pattern shows up in the time-source adapters, `AxisTimeSourceFactory`, the DateTimeAxis helper class and several Setup and LED view models. Its origin is unclear, but probably a blanket find-and-replace of "see" with the company prefix hit these tags by accident. The compiler treats an unknown element as plain XML. IntelliSense and generated docs lose the links, and a stale `cref` no longer produces a warning.

The fix is a mechanical rename back to `see`, keeping each `cref` value and the surrounding text exactly as it is. I won't reword or correct other oddities in these comments, such as "vor", the stray `"/>` after the `LinearAxis` cref, or a cref that points at the class itself, because that would widen the scope. I still need to search the whole solution for any remaining `<dravanor` occurrences, including `param` descriptions and files not yet touched. I should also check for other tags that may have been mangled the same way, like `seealso`. There's no runtime behaviour to test. The real check is a build with documentation generation enabled and warnings on, so any cref that fails to resolve gets reported.